In the loop that drains the queued alerts into one combined message box, each dequeued entry sits in a local called `tmp`, which says nothing about what it holds. Rename it to something descriptive so the body/title/icon indexing reads clearly. Behaviour must not change.

Today the loop dequeues from `_pendingAlerts` into `tmp`. It indexes `tmp[0]` as the body and `tmp[1]` as the title. When the entry has more than two elements, it compares `tmp[2]` against `MessageBoxIcon.Information.ToString()` to decide whether the combined box becomes a warning. The name `tmp` hides that each element is one queued alert. A reader has to work backwards from the indexing to see this. Other files are getting the same kind of cleanup, such as `abn` to `requeued` and `w` to `alerts`. I'll call this one `alert`.

This is a purely local rename inside the while loop. The `Length > 2` guard, the comparison and the order of adds to `titles` and `bodies` all stay exactly as they are. The variable doesn't escape the loop, so nothing else needs to change. I won't introduce a small record type for the entries. That would change how the queue is filled elsewhere, and this task is only about readability.

No new test is needed. Existing behaviour should still hold: one alert keeps its own caption and body, several are joined in queue order, and any entry with a non-Information icon turns the combined box into a warning.